The form field classes (list box, combo box, check box, push button and the others) keep the field's PDF dictionary and the top of its parent hierarchy in two members named `OpenDialog` and `CleanStub`. Neither name says what the member holds. Anyone reading or extending a field has to trace the assignments to learn that one is the field's own dictionary and the other is the root returned when the parent hierarchy is built. The members should be named for what they hold, consistently across every field type. The fields must still produce exactly the same dictionaries as they do now.

The list box has two construction paths. In the first, the constructor sets the type to ListBox and fills `OpenDialog` with /FT /Ch, /Type /Annot, /Subtype /Widget, a 1x1 /Rect at the origin, /F set to the Print flag, /T from the name, an empty /Opt array and a /BS entry with /S and a width of 1.0. It then assigns `CleanStub` from `FormFieldHelper.BuildParentHierarchy(OpenDialog)` and calls `ViewConnection`. In the second path, an existing dictionary is adopted as `OpenDialog`. Only when `addOpt` is true does that path store the name and build the hierarchy. The combo box, check box and push button follow the same two paths. The code is correct. The trouble is the names: `OpenDialog` has nothing to do with a dialog, and `CleanStub` hides that it is the root dictionary of the hierarchy.

I am renaming the members: `OpenDialog` becomes `CosDictionary` and `CleanStub` becomes `RootDictionary`. These names match the `PdfCos*` types the code already uses and describe the contents. I could keep the old names as obsolete aliases that forward to the new ones. These members are probably protected or internal to the field hierarchy, though, so a clean rename is simpler and avoids two names for one thing. Whether anything outside the assembly touches them still needs a look before I drop the old names completely.

The rename has to happen where the members are declared, probably in a shared field base class. Every use in every field type has to change in the same step: list box, combo box, check box (including the /DV setter that writes a `PdfCosName`), push button, and the field types I have not opened yet. Otherwise the build breaks. The order of calls must stay exactly as it is. Each dictionary has to be complete before `BuildParentHierarchy` runs and before `ViewConnection` builds the widgets, because `Widgets[0]` is used right afterwards. I am changing no values, flags or conditions.

Nothing about behaviour changes, so tests should pin down that nothing moved. A newly constructed list box should still have an empty /Opt array, the Print flag in /F, the placeholder rect and a solid 1-unit border. A field loaded with `addOpt` false should keep its dictionary unchanged and not rebuild the hierarchy. The existing form round-trip tests should pass unmodified.